SysDlg's static queue keeps references to dialogs that have already been destroyed, for example after a scene load or an engine reset. Once that happens, IsPushedAny still reports pending dialogs, and a newly pushed dialog is not treated as the first one. Stale dialogs should be ignored so the queue reflects only live dialogs.

Right now mQueue is a static list, and IsPushedAny simply returns whether its count is above zero. In Push, the new dialog is appended, and it gets its mShownTime only when the count is exactly 1. A Unity object that has been destroyed compares equal to null, but it stays in the list. So after a scene change or a fresh engine host, dead entries remain. The result is that IsPushedAny is true for nothing, and a new dialog sees a count above 1, so it is probably never treated as the front of the queue and never shown or timed.

The fix I'm choosing is to prune destroyed entries with RemoveAll using a null comparison. I do this in IsPushedAny and in Push before the add. That way the "== 1" check sees only live dialogs. I could try to clear the queue on scene load, but pruning lazily doesn't depend on any hook. A CCSys fix in the same spirit rebuilds its pools when its root disappears. A test should push dialogs in a fresh host and check that IsPushedAny is true. It should then answer one dialog and let the second time out with TimeoutAction.No, and finally check that the queue reports empty.